The compressor calculations refer to the frequency inverter type under several different, inconsistent names, so the code does not line up with the single naming the type now uses. Calculations should read one consistent set of inverter-type values, covering no inverter, internal and external, without any change to the results.

Right now `CSCompressor` uses two inverter-type names that do not match what the other compressors and the shared inverter helper will use. One is `NoFrequencyInverter`, used when choosing `Frequency`. If that type is set, the compressor runs at `gridFrequencyInt`; otherwise it runs at `frequencyInverter.Frequency`. The other is `FrequencyInverter`, used in the displacement calculation. Only that type gets the `maxFrequency * 60 / nominalRPM` scaled by `selectedCr / 100.0`. Every other type falls back to `frequencyReferencePoint / nominalRPM`. Everywhere else, the same three meanings are being collapsed into WITHOUT, INTERNAL and EXTERNAL, so I map "no inverter" to WITHOUT and the regulated inverter to INTERNAL.

I rename the references instead of adding alias members. Aliases would keep several words for the same value alive, and that is exactly what caused the drift. One thing to keep an eye on: an EXTERNAL inverter still gets its own frequency for `Frequency` but takes the non-regulated displacement branch. I leave that logic alone here, and it probably deserves its own look. Tests should check three things: WITHOUT gives grid frequency, INTERNAL applies the regulation percentage, and EXTERNAL takes the fallback displacement branch.